Opening a panel that has a product search (such as Checkpoint) and then opening another panel (such as Auditor Fiscal) goes wrong. The switch should raise no error message, and the second panel should show only its own items, not leftovers from the first.

When the search row is built, botaoBusca gets its image straight from Resource.lupa_pesquisa. Its Disposed handler then frees whatever botaoBusca.Image holds at that moment. Opening another panel probably disposes the old search row. By then the property is read off a control that is being torn down, so it may no longer be the image that was set, or it may be null. The resulting exception probably shows up as a host message and stops the swap before the new items replace the old ones. My fix is to load the image once into a local, lupa, assign it, and dispose that same reference in the handler. That frees exactly what the row created, whatever state the PictureBox is in. I still need to check that nothing else shares or reassigns that image.

The test creates the Toolbar and a Pesquisa, then opens Checkpoint followed by Auditor Fiscal through _InteropUCPequisa. It then asserts three things about panelProduto: no messages, exactly one dashboard_auditor, and no agenda_de_obrigacoes.